The code that turns the compatible-tools string ("name:from~to|from~to;name2:...") into a map of tool names to version ranges is hard to follow. Its locals are named arr, kridx, versions, version and tokenIdx, and tokenIdx actually holds the position of a '~', not of a token. Nearby helpers in the plugin manager have the same terse names. The names should say what each value holds, so the format handling can be reviewed with confidence. Behaviour must not change.

The parser splits the tools string on ';'. For each token it takes the last ':' as the split between the name and its ranges. It skips a token when there is no ':' or the ':' is the last character. It splits the remainder on '|' and, for each piece, splits on the first '~' into from and to. A piece with no '~' or with '~' last is skipped, and an empty lower bound is left to CompatVersionRange. The ranges go into a reused list, which is cleared per token and copied with ToArray into _parsedTools. The logic is fine. The names are the problem: "kridx" is unclear, "versions"/"version" really hold range texts, and "tokenIdx" is the tilde's position.

This is a pure rename. I use ranges, colonIdx, rangeTexts, rangeText and tildeIdx. I don't restructure anything, for example by swapping the manual index checks for Split with options or by allocating a fresh list per token. That would risk subtle differences in edge cases: a name containing ':' relies on LastIndexOf, a range like "a~b~c" relies on the first '~', and Add throws on a duplicate name. The existing comments already describe these rules and stay accurate.

The same cleanup applies elsewhere. In the script runner, se becomes scriptEvent, str becomes script, and arr/s become names/name. In the manager, pd/v/pds become localPlugins/pluginLocal. Renaming a parameter of the public Run could affect callers that pass it by name, so that still needs a look. Existing parser tests should pass unchanged. They should pin down skipped malformed tokens and ranges, a name containing ':', empty lower bounds, and the throw on duplicate names.